The program can fail when a status event from the job, the simulation, the connector or another machine component arrives before the form's window exists. Such early events should be dropped quietly so that starting up, or opening a panel, no longer crashes.

In this form, the `myJob.OnSMCStatusEventHandler` and `sim.OnSMCStatusEventHandler` delegates call `BeginInvoke` right away to get back onto the UI thread. `Start(100)` begins producing status events at once. If one fires before the window handle is created, `BeginInvoke` throws, because WinForms needs a handle to marshal onto. The fix is to check `IsHandleCreated` first and drop the event if there is no handle. This is simpler than queuing events or delaying `Start` until `HandleCreated`. A status that gets dropped is soon followed by a newer one, since these are progress reports and not commands.

The same guard has to go on the other `BeginInvoke` call sites: the camera machine, the laser error handler and the connector status handler. There, the connector reports only changes, so a dropped status might never be sent again. That spot probably needs a one-off `ShowStatus(myConnector.Status)` when `HandleCreated` fires. A test should raise a status event before the handle exists and check that nothing throws.